The rate-annualization code that raises a rate factor to a business-day exponent is full of casts to double on values that are already double. This noise makes the calculation harder to read and review. The math should stay exactly the same, just without the pointless conversions.

In this block, `taxa` is already a double because of the explicit cast on its own line. So `taxaAux = (double)(taxa / 100)` casts a double to double, and `Math.Pow((double)taxaAux, ...)` does the same again. The exponent `exponenciador` is different. It is a decimal, from the `(decimal)21 / nrDias` or `(decimal)252 / nrDias` division, or the literal 1 when `nrDias` is zero. That cast to double is required and stays.

The same pattern appears in several sibling calculations, and they should be cleaned together so the code reads consistently. In each one I drop only casts whose operand already has the target type, such as the decimal cast on the decimal `num`, and keep every decimal-to-double conversion. Where the exponent is itself a double, as with `periodoPesquisa`, its cast goes too. Nothing changes at runtime. A regression test should still pin the annualized rate for a known rate and day count, including the zero-business-day branch where the exponent is 1.